Image entities do not draw properly through the alternate draw path that other entities already support. This class has no version of that path of its own, so it gets whatever the base entity provides instead of an image placed at its origin and turned by its rotation. I want these images drawn there the same way as in normal display: tiled images use their compiled tile list, other images appear as their outline polygon, textured, and colour-only drawing stays untextured, matching how Move shows them.

The class keeps its geometry in Points, with matching TextCoordinate entries and image scale factors, relative to _origin, and rotates by _Rotation. For images whose name ends in the suffix held in s.c1259 (what that constant stands for is unclear), regen compiles a tile display list under ID. Move draws the polygon untextured when ColorDrawing is set. The alternate draw path has no override here, so none of this is used there. I will override drawalt so it handles placement, rotation and texture setup for this class.

I push the matrix, translate to _origin, rotate about Z by _Rotation, and pop at the end, so the transform stays local and the matrix stack stays balanced. For the tile case I call the existing list at ID rather than rebuilding tiles, because regen already did that work. When ColorDrawing is set the tile list is skipped, since the list is presumably textured, and the plain polygon is drawn instead. Every other image is one GL_POLYGON over Points. It is textured only when ColorDrawing is off, _ImageName is set and ActiveDoc1.s.ImageExists confirms the image. It uses the same bind, alpha test and MapImage alpha colour that block images use. Both the texture and alpha-test states are disabled again afterwards so later entities are not affected.

Edge cases: a null ImageName in the suffix test (VB's Right probably returns an empty string there, which I should confirm), a missing image falling back to untextured, and TextCoordinate having to be at least as long as Points. Tests should check that the tile list is called only for matching names without ColorDrawing, that the polygon path is untextured under ColorDrawing or a missing image, that the texture and alpha-test states are off afterwards, and that the matrix stack is balanced.